The Elite BLE simulation-parameter message clamps every raw field (slope, rolling resistance, wind resistance, wind speed, drafting factor) to a hard-coded lower bound of 0. Only the upper bounds are named limits. The lower bounds should be explicit, named limits that sit beside the maximums, so each field's valid encoded range is documented in one place and is easy to check or adjust.

In GenerateBytes each value is scaled into its raw encoding and passed through VTMath.Clamp with a literal 0 as the floor and a named constant (MaxRawSlope, MaxRawCrr, MaxRawCw, MaxRawWindSpeed, MaxRawDf) as the ceiling. The results are then cast to ushort or byte. The bare 0 hides whether zero is really the protocol minimum for each field. Slope is offset by +200 and wind speed by +127 before clamping, so their raw floors carry meaning that a literal does not show. I will introduce matching MinRaw* constants and use them as the floors. This keeps both bounds declared together and keeps the clamping within the cast types. I could instead validate the inputs in the setters, but clamping at encode time is the pattern already in use here.

Each new minimum has to be defined. Setting them all to 0 leaves the bytes produced unchanged. Any other value should be checked against the device's spec. A test should feed values below and above range for every field and assert the encoded bytes equal the min and max raw values.